The player actor script still uses scene, camp and movement-state names that no longer match the project's enums: the role-data and field scenes, the "Mine" impact camp, and the "Standing" moving state. The script should use the current names: character creation in the Login scene, field play in the Battle scene, the Team camp, and the Idle state. This matters for three behaviours: weapon mounting during character setup, player voice registration in the field, and skipping body reactions for team-targeted skills. They should keep working under the current enum sets.

Today the actor code branches on SceneType.RoleData in three places. CheckWeaponState takes its animator path there, initialisation skips OnSwitchWeapon there, and Update applies the stored HP only outside it. It also registers the player's VoiceController with QuestVoiceManager only when the scene is SceneType.Field. The delayed-skill hit handler plays body reactions unless ImpactCamps is None, Mine or Enemy. The movement reset calls SetMovingState with MovingState.Standing for the main player. The SceneType enum now lists Classroom, Battle, PVP and Login, plus a new GachaScene that no controller reports. SkillImpactCamp gains an explicit None = -1 ahead of Enemy. So the old member names probably no longer line up with what the rest of the project uses.

I am mapping each reference onto its current equivalent rather than adding aliases back into the enums. Aliases would keep two names for one state alive. Character creation happens at login, so every RoleData check becomes Login, with the same equality or inequality as before. The Field check becomes Battle, because that is where the player walks around with quest voices. Mine becomes Team, and I update the comment beside that condition so the list of excluded camps reads None, Team and Enemy. Standing becomes Idle. Other callers are moving the same way: the interactive-order controller now compares against Battle, the team weapon refresh compares against Classroom, and the avatar-creation messages move to the current SystemMessageType names. Any remaining uses of the old names elsewhere still need a look.

One edge is None. It is now an explicit -1 value, so the body-reaction guard relies on a real enum member; the shared comment says no table row uses it. A test should pin down several things. In Login, initialisation does not mount a weapon, and CheckWeaponState runs its animator branch. In Battle, the voice controller is registered. Skills with Team, Enemy or None camps play only the hit effect, with no reaction. For the main player, the movement reset sets Idle.